In the BS5950 fin plate design report, three geometry checks print without a data type. These are the cope length to span length ratio, the cope depth to beam depth ratio and the column web depth to thickness ratio. Other checks in the same report state how their value is shown. These three should declare that they are ratios so the report formats them consistently and correctly.

In the fin plate report, the two cope ratio checks run only when IsBeamLateralTorsionalBucklingApplicable() is true. The column web depth-to-thickness check runs only when IsColumnWebDepthToThicknessRatioApplicable() is true. All three call m_designer.ReportCheck with just a label and a check delegate. The punching shear thickness check next to them already passes DataType.SmallDimension. So the framework does accept a data type, and these three probably fall back to whatever default the overload without one uses. That default likely isn't meant for a dimensionless ratio, which is why their values may look different from the rest of the report.

The fix is to pass DataType.Ratio to each of the three calls. I am not adding any per-check formatting logic. The conditions that gate the checks stay as they are. The cleat angle design has the same two cope ratio calls and needs the same change so the two connection types match. The other design modules are being aligned to the framework's paragraph and data-type enums at the same time. A test should produce a fin plate report that triggers all three checks and confirm their values are shown as ratios, not in the default format.